AnimalController carries some dead and redundant code. There is an unused direction vector in the movement update, and an unused copy of the previous destination in setDestination. The food cleanup also destroys via a pointless `.gameObject` on an object that is already a GameObject. This clutter produces compiler warnings and makes the movement logic harder to read. Tidy it up without changing behaviour.

In the movement code, relativePos is computed as the normalized direction from the animal to NextTarget, but nothing after it reads it. The code only uses distance from Vector3.Distance. In setDestination, oldDest is assigned from this.destination just before that field is overwritten, and probably never used afterwards. I should confirm the rest of that method doesn't read oldDest before deleting it. Both locals are pure computation with no side effects, so dropping them changes nothing at runtime. Normalizing a zero vector would not throw anyway.

In the food cleanup, foodObj is already the GameObject taken from food.gameObject. Calling foodObj.gameObject just returns itself, so Destroy(foodObj) does the same thing. The null check, clearing food and setting isFoodDestroyed all stay as they are.

No test needs new coverage. The build should compile without the unused-variable warnings, and animals should still move and eat food as before.